Renaming a save to a name another save already uses does nothing today; it only logs a warning and leaves the save under its old name. Saving to an existing name overwrites that save, so renaming should replace it the same way, to keep the two consistent.

At present RenameSave builds newFilePath and returns early in one earlier case. I won't restate that condition here. If a file already exists at newFilePath, it logs "SaveManager> A save is named … already" and returns without moving anything. So a rename onto a taken name fails silently from the player's side. Saving onto a taken name replaces the old file, which makes rename the odd one out.

I could delete the existing file first and then move. That leaves a window where the old save is gone and the move can still fail. Calling File.Move with overwrite set to true does the replacement in one call, so I use that and drop the existence check and the warning. I keep the early return ahead of it, but its condition still needs a look: if it isn't the case where newFilePath equals saveFilePath, a same-path rename now reaches the overwriting move. The summary comment also needs to describe the replace behaviour.

A test should cover two saves A and B. Renaming A to B's name should leave one file under B's name holding A's content, with no file left at A's old path.